Many designer source files carry using directives for namespaces they never reference. The color-scale tool file is one of them, with imports such as the Rdl design init, error reporting, imaging and theme-color namespaces left unused. This clutters the headers, produces unused-import warnings, and suggests dependencies that aren't real. The leftover imports should be cleared out across the designer without changing behavior.

This file holds the three-point scale settings as expressions. At the top it imports a handful of namespaces: Rdl.Design.Init, DdrDesigner.Utility, Extensibility.Shared, Extensibility.Rendering.Components.ReportItems, Design.UI.ErrorReporting and Design.Internal. Inside the namespace block it also pulls in ReportViewerWinForms.UI.Imaging and the relative Rdl.Themes.Colors. As far as I can tell the types here come from the editors, color editor, expression and System namespaces that stay, so those extra imports are probably dead weight left from earlier edits. I'm removing only the unused directives, not adding aliases or shuffling the order, so the change stays mechanical and easy to review alongside the same cleanup in the other designer files.

The risk is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. That could fail the build, or, if another candidate still binds, change behavior. So I still need to confirm the project compiles with no new errors and that there is no overload-resolution shift. There's nothing new to test. A clean build plus the existing designer tests passing is the evidence I need.